The video-ad login time and the watch-ad cooldown time are saved as strings formatted in the device's current culture. When the device culture changes between runs, parsing those saved strings can fail and break ad tracking on startup. The saved times should survive a culture change.

Today Platform.PlatformInit writes VideoAdLoginTime with DateTime.Now.ToString() and later reads it back with DateTime.Parse(value). PlayAd does the same for its next-watch time under watchVideoTimeTag, in SetLastWatchTime, Start, and the handler that also unsubscribes from OnRewardAdEvent. Both calls use the current culture, so a user who switches the locale between runs leaves a string behind that may no longer parse, and the parse can throw. I plan to pin the write and the read to CultureInfo.InvariantCulture. That is simpler than switching to a round-trip or ticks format, and it keeps the stored value readable as a date. The existing comment in Platform says the parse depends on culture, so it needs to be reworded. The fallback default strings in PlayAd also have to use the invariant format, because they go through the same parse. Values already saved under a non-invariant culture may still fail once, and that probably deserves a look.

The test seeds VideoAdLoginTime itself, 23 and 25 hours back. It has to write in the invariant format too, or it would only pass when the machine's culture happens to produce a compatible string. The test should check that the count is kept under 24 hours and reset after.